In the Spinning Jenny puzzle, if the latch sits inside a turned or tilted housing, it swings toward its locked pose but never counts as finished. Turning the gear again then fails to swing it back open, so the puzzle can get stuck. The latch should finish locking and reopen reliably whatever its parent's orientation.

Right now, while `lockSparr` is set, the latch is moved with `Vector3.MoveTowards` on `eulerAngles`. The motion only ends when `sparr.transform.eulerAngles == sparrlocked.transform.eulerAngles`. `openSparr` does the same against `startRotationForSparr`. Under a parent rotated like (25, 30, 0), the world Euler angles Unity reads back can be wrapped or slightly off. Exact equality may then never hold, so the flag probably never clears and the latch cannot start opening. I will end both motions when `Quaternion.Angle` between the current and target rotations drops below 0.01. That tolerates wrapped and imprecise readbacks. Rounding the Euler values would still break on wrapping. The `MoveTowards` on Euler angles stays as it is. Separately, the gear's "Dummy" tag is set on `!kopplingRedo`, which appears inverted against the comment about when the gear may turn, so I will flip it to `kopplingRedo`.

The test should put `sparr` and `sparrlocked` under a housing with angles (25, 30, 0), with the locked pose 45 degrees round local z. It should complete the lock slot and circle the gear. It then checks that the latch reaches the locked rotation within 0.01 degrees. After one more gear turn it checks that the latch has moved 10 to 45 degrees away from locked.